The platform test checks that a WeChat payment call leaves an order id out of an internal collection. That checks hidden state rather than anything a player or Lua script can see, so it breaks whenever internals change. The test should check only what Lua can observe.

The test runs Lua against CS.PlatformUtil.Instance. It copies 'invite 42' to the clipboard and calls wechatPay('order-1', '6.00'). It then returns the pasted text, the device id, the channel and the version code. It also returns whether CS.com.telroro.base.PlatformUtil.Paid contains 'order-1', and expects false. That last value reaches past the public instance into a static collection under a namespace whose purpose is unclear. It ties the test to one storage detail instead of to behaviour. The same suite is also dropping other checks on internals: Target values on the loading layer, the interface bridges and direct HealthSystem rules. So this is a cleanup of the same kind, not a single odd case.

I remove the Paid lookup from the returned values and the matching false from the expected array. I keep the wechatPay call, so the test still requires that call to run without raising an error. The test still pins the clipboard round trip ("invite 42"), the device id matching UnityEngine.SystemInfo.deviceUniqueIdentifier, the channel "official" and the version code 100. I also need to check that nothing else in the tests still refers to Paid.